The change-password form lives on the post-login success page, which mixes two concerns and makes it awkward to link to or reach on its own. Users should be able to change their password on a dedicated account page. The existing behaviour must stay the same: a wrong current password is rejected, and a correct one changes the password.

At present the test posts the change-password form to Account/LoginSuccess.aspx, using the ChangePasswordPushButton and the CurrentPassword, NewPassword and ConfirmNewPassword fields. That reflects where the control sits today: it is embedded in the login success page. I am moving the control to its own page, Account/ChangePassword.aspx, so this test must target that page. Otherwise it would post to a page that probably no longer has the button. The control, field names and button ID stay the same, so the posted values do not change. That leaves the page path as the only thing to update in all three calls. The login success page itself, its code-behind, any links to the new page and the site's page list probably need edits elsewhere.

The test should keep pinning down the same sequence. A wrong current password yields "Password incorrect". The correct one yields "Your password has been changed". Then reusing the old password fails, which proves the change actually took effect. The later block that opens a fresh SiteClient on WorldModelerSite probably checks login with the new password. It needs a look but likely needs no edit.